In the arena's effects setup, only the turret gets its death cue and death debris filled in. Its shot has no visible warning. The swordsman, the miniboss ronin and the shadow duelist get no sounds or effects: no tell before an attack, no glint when they are open, no spark on a block, and no smoke when the duelist dodges. Their parryable melee attacks have no weapon clash sound. Players need these readable tells to time parries and dodges. Every enemy prefab should come out of setup with its cues and effects filled in. Any value someone has already set by hand must stay as it is.

Right now the effects setup builds a set of sprite-sheet effects through SheetVfx, for example the parry spark, the stone chips and the soul spark. Each one plays its frames once and then ends itself, going back to the pool when it is pooled. For enemies, the setup fills the health component's death cue and blood, and then handles only the turret. If TurretPrefab has an EnemyTurretShooter, it calls Set for deathCue and deathVfxPrefab directly. Set overwrites whatever is in the field, so a value chosen in the inspector would be lost. The swordsman, ronin and shadow duelist prefabs are not touched at all.

The art needs two new sheets. One is a tell glint and the other is a smoke puff for the duelist's dodge. The glint differs from the other sheets because it has to stay on screen for as long as the enemy is winding up. It cannot end after a fixed number of frames. So SheetVfx takes an optional loop flag, default false, and passes it to SpriteSheetVfx's "loop" field. I still need to check that SpriteSheetVfx actually has that field and keeps cycling when it is set. With looping, the component that spawns the glint decides how long it lasts. TellGlintVfx gets two frames at 12 fps, and SmokePuffVfx gets four frames at 16 fps, the same as the other one-shots.

I could copy the turret's TryGetComponent block once per enemy, but that means four nearly identical blocks, and the shadow duelist alone has about fifteen fields. Instead I will write a generic helper, Wire<T>(prefab, params (field, value)[]). It returns at once when the prefab is null, which covers prefabs that have not been built. Otherwise it walks GetComponentsInChildren<T>(true) and calls SetIfEmpty for every pair. Including inactive children matters because attack components may sit on child objects that are disabled. Using SetIfEmpty instead of Set also fixes the turret's overwrite: authored values survive, and setup only fills the gaps. The turret keeps its death cue and debris and also gets tellVfxPrefab.

The mapping is mostly reuse. The glint serves every tell, vulnerable, phase-change and dash field. ParryVfx covers the swordsman's block and the duelist's parry. SmokePuffVfx covers the duelist's dodge. The duelist's swing, block-stance, parry, dodge and shuriken cues come from the audio set. Both the swordsman and the ronin carry EnemyParryableMeleeAttack, so a small loop over those two prefabs wires weaponClashCue on each. Each of these field names has to match a serialized field on its component exactly. I need to check them against the enemy classes, because the string-based SetIfEmpty will probably either fail or do nothing on a typo.

Some edge cases to keep in mind. The ronin gets no death cue or debris here, probably because its health component already handles those. The foreach over the swordsman and ronin prefabs can pass a null prefab, and Wire already returns early for that. Reusing one glint prefab for many fields is fine, because each spawner instantiates its own copy.

The test should place a turret and step frames while capturing the TellGlint screen. It should check that a TellGlintVfx(Clone) shows the 'TellGlint_1' frame near the muzzle, at x 4.5 for a turret placed at 5. That only works if the sheet steps past its first frame. It then parries the shot as before and checks the flash and parry spark. After ten more frames, the TellGlint screen should be empty, which proves the looping glint is removed by its spawner and does not linger.